When a download batch finishes, the game freezes until the Android receiver stops listing every file. It polls on the main thread with no timeout. The finish step should wait without blocking, so frames keep rendering while the receiver clears its entries.

Right now Finish(bool cachedDownload) sets currentOverallState to FINISHED and then loops, checking whether any file is still listed with the receiver. Between checks it calls Thread.Sleep(100). Finish is called directly from the already-downloaded path and from the completion path, which probably run on Unity's main thread. So every sleep stalls the whole frame, and with no timeout the stall can last as long as the receiver takes. Moving the loop to a worker thread would be awkward because the receiver calls and state probably need the main thread. So I'll make Finish an IEnumerator and replace the sleep with yield return new WaitForSeconds(0.1f), which keeps the same 100 ms cadence. Both call sites then have to use StartCoroutine, or the body silently never runs. The same pattern in the DownloadWatcher MonoBehaviour needs the identical treatment.

One edge case is the gap between setting FINISHED and the loop exiting. Other code can now run during that gap, so anything that reads currentOverallState, or a second Finish or a cancel arriving mid-wait, still needs a look. A test should confirm that frames advance while the receiver still lists files, and that the post-loop work runs exactly once after the list clears.